The asset helpers LoadIcon and LoadCrosshair, like the content-list helpers in the modules, are written as one-line expression-bodied members. This does not match the block-bodied style used for the rest of the module code. They should be rewritten as ordinary block-bodied methods so the code reads consistently, with no change in behaviour.

Today LoadIcon returns null when mainAssetBundle is not set. Otherwise it loads a Sprite named "tex" + name + "Icon" from the bundle. LoadCrosshair loads a GameObject through LegacyResourcesAPI from "Prefabs/Crosshair/" + crosshairName + "Crosshair". Both are one-line arrow members. Neighbours such as ConvertAllRenderersToHopooShader use normal braces. The content-list Add* helpers in the other module are also arrow members, so I convert those too. I am rewriting them for a uniform style, not to fix a bug.

I keep each body as a single return statement with the same conditional and the same string concatenation. I also keep the same internal or public static signatures, so callers don't change. The null-bundle fallback in LoadIcon must stay exactly as it is. I leave out any extra null checks or caching, since that would change behaviour. There is no new logic, so the main check is that it compiles. A test could confirm that LoadIcon still returns null when the bundle is missing.